The partial class behind the raster image viewer has grown hard to work in. This part mixes native DLL declarations, timing and logging properties, preview image properties, page-range state and user-adjustment flags, so it is difficult to tell where a member lives or what belongs together. I want these members regrouped across the class's parts so each part holds related concerns. The regrouping must change no behaviour: bindings, logging, native calls and per-page state must work as before, and the region markers must stay balanced.

This part of the model currently declares a long run of native imports from libxyzrivminifinisher.dll, including image creation, image retrieval, pixel info, the anchor-based image and colour-correction calls, and miniFinisherGetAdjustPerPage. It then opens a "Properties" region holding a wide mix of members: ProgressStatus, the tone-curve and RIV-load timing properties, GetOriginalImageError, PixelInformation, the two preview BitmapSource properties, BuildMemberId, IsCancelExecuteFlg, the three user-adjust overwrite flags, EnvironmentDict, the RIV image resolution pair, the page-range trio, and IsUserAdjustmentPhotoAndTextChecked. These members do not share one concern, which is why the file is hard to follow.

My plan is to move these members out of this part and into the other parts of RasterImageViewerModel where they fit better. I am not deleting them. The view model still reads _model.RIVLoadEndTime, so that property has to exist in some part of the model. I will take the same care with anything else still referenced, and probably ToneCurvebeginTime, EnvironmentDict and the adjustment flags too. Another part of the class is losing its block of key constants, and the view model part is losing its _selInx field while SelInx still reads it. So this is a reshuffle across several files, and each member must end up declared exactly once. A duplicate between partial parts will not compile, and a member dropped by mistake will break every caller.

Moving a member must not change what it does, and several of these have behaviour worth keeping exactly. ToneCurveENDTime logs the elapsed time against the stored begin time when it is set. RIVLoadEndTime stores its value but logs DateTime.Now minus _pageStartBeginTime. The IsUserAdjustmentPhotoAndTextChecked getter also sets IsUserAdjustmentTextEnable and IsUserAdjustmentTextCurveNameEnable, and its setter writes into _pagePhotoAndTextCheckedInfoDict under PageNo.ToString(). CurrentRIVImageResolution raises no change notification, but OldRIVImageResolution does. These members go across as they are.

The page-range setters notify through PAGERANGEMODE_KEY, RECORDSPECIFIEDE_KEY and RECORD_KEY. IsUserAdjustmentPhotoAndTextChecked uses ISUSERADJUSTMENTPHOTOANDTEXTCHECKED_KEY. Those constants are leaving their current part, so they have to be reachable from wherever these properties land, and they must keep matching the property names. If they do not, bindings go stale. The native signatures go across unchanged, including the bool out parameter on miniFinisherGetAdjustPerPage, which is marshalled as a 4-byte BOOL by default. The backing fields such as _progressStatus, _pixelInformation and _pageRangeMode need to be visible to the moved members, which is automatic within one class, but I still need to check where they are declared.

The region markers need attention. Once the "Properties" region and its inner regions are gone from here, the #endregion that used to close the interop section and the final #endregion at the end of the class no longer balance. The remaining imports, the DeleteObject import and the properties that stay, such as RIVParamLevel, LockJob, ImageWarning, JobId, CreateImageResult and the ProgressDialog region, have to sit inside a consistent set of #region and #endregion pairs. Otherwise the file will not compile.

The main check is that the whole solution builds with no duplicate or missing members across the partial parts. Beyond that, a test should confirm that the moved properties still raise PropertyChanged with the same names. It should confirm that reading IsUserAdjustmentPhotoAndTextChecked still updates the two enable flags, and that in modeless mode it sets both to false. Setting that property should still record the value for the current PageNo. The timing properties should still log as before, and the native calls should still resolve against the DLL with the same entry points.